When a lap starts while the race info panel is still sliding out, the panel stays hidden because the request is dropped. Highlighted lap text also never fully returns to its normal color. The panel should end in the last requested state, and faded text should end exactly normal.

Right now MoveMenu exits at once when isMoving is true. SetActive(true) during a slide-out updates the requested state, but no slide ever runs toward it, so OnLAPStarted can leave the panel off screen. Separately, BlinkAndFadeUIText fades with Color.Lerp by fadeSpeed * Time.deltaTime each frame. That is an exponential approach, so when the fade time runs out the color is still slightly off normalTextColor. The same two patterns probably appear in the other menu controllers, and they should get the same fix so they all behave alike.

Rather than cancelling the running slide, I'll have a late request wait while isMoving is true and then run its own slide. That keeps the one-slide-at-a-time guard and avoids a jerk halfway through a slide. Several requests made during one slide could each wait and then run in turn. Each one then slides toward the shared setState, so the last request decides where the panel ends. For the fade, I'll set UIText.color to normalTextColor once the loop ends. The existing comment in OnLAPStarted about the lost request has to be updated. Tests should check two things: a SetActive(true) made during a slide-out ends with the panel shown, and the text color equals normalTextColor exactly after the fade.